The advanced edit form and the values tree view form are hard to read because several fields and locals have short, unclear names. There are timers called `rm` and `coio` and a tick handler called `CoioTimerTick`. The parsed coil states are held in `values2`, a coil loop variable is named `r` as if it were a register, and there are locals such as `rej`, `b` and `daq`. Anyone maintaining the register and coil write and flash logic has to work out what each name means. The names should say what they hold. No behaviour should change.

The advanced edit form keeps the parsed register strings in `values` and the parsed coil characters in `values2`. It runs two Windows Forms timers, `rm` and `coio`. After a write, the device can read back a value that differs from what was written. In that case the matching timer starts, and its tick handler flashes the cell and then re-enables the grid. The names carry almost nothing. `rm` is the register timer, `coio` is the coil timer, and `CoioTimerTick` is its handler. `values2` is the coil list, and it sits next to `values` with nothing to tell them apart. The loop that fills the coil grid names each `Coil` `r`, which reads like a register. In the register write path, `rej` holds the return code of `w.EscreverRegistro`. In `SalvarConfiguracaoOffLine`, `b` holds the two strings from `GerarValores`.

I am giving each of these a name that says what it is: `registroTimer`, `coilTimer`, `CoilTimerTick`, `coilValues`, `c`, `retorno` and `valores`. I am keeping the Portuguese vocabulary where the surrounding code already uses it, so `registro`, `retorno` and `valores` sit alongside `EscreverRegistro` and `GerarValores`. I am not moving the timers into a helper or merging the two tick handlers, although their bodies look alike. That would change structure and risk changing the flash timing, and the goal here is readability with identical behaviour.

The values tree view form has the same `values2` field with the same role, filled from `Auxiliar.SepararDadosChar(coils)`. It gets the same rename so that both forms use one vocabulary for the parsed coil list. Its comments that mention `values2` change too, so they don't point at a name that no longer exists. In `ObterValorPreDefinidoDoRegistro` in that form, the `ValoresPreDal` local `daq` becomes `vdal`, and I have to update the lookup call and the `CatadorDeLixo.Lixo` call in the `finally` block along with it.

Things I must not miss in the edit form:
- Both constructors subscribe the tick handlers and set `Interval = 500`, so both need the new timer and handler names. The intervals stay as they are.
- The `Stop` calls inside the two tick handlers need the new timer names.
- `coilTimer.Start()` appears in two branches of the coil write path, and both need the new name.
- The private `GerarValores(string, string)` overload assigns `coilValues`.

`CoioTimerTick` is wired up in code here. I still need to check that no designer file or other partial class refers to it by name, since a missed reference would break the build rather than the behaviour. The same check applies to any other partial of the two forms that touches `values2`, `rm` or `coio`.

None of this should alter what runs. The conditions stay the same: only the character '1' counts as an on coil, the register write checks `retorno == 0`, and the tree view keeps its existing comparison, now against `coilValues`. The same calls happen in the same order, the same rows go into the grids, and the same strings are saved.

Testing mostly means confirming the build passes and the behaviour is unchanged. The coil grid should still show 1 only for '1' characters. A register or coil write whose read-back differs should still start the right timer, flash the cell, and re-enable the grid with `EditOnKeystroke` afterwards. Offline save should still pass the register and coil strings to `SavedConfForm` or `SaveConf` in the same positions.